The crash reporter mishandles a previous crash in three ways. If the user picks "don't ask again, don't send", nothing is cleaned up, so the same crash is offered again on every launch. The id saved at crash time as the last process id is never the crashing process's own id, so the next launch cannot match the dump to the crash. The launch-time check for a previous crash only ever tests the session id. Wanted: both "don't send" choices clear the pending crash, the crashing process's id is saved, and detection needs both ids present.

Right now the dialog result handler has a branch for `CRDialogResult.DontSend`. That branch reads `LastCRSessionId`, calls `UserSetting.ResetCRSessionIds()` and presumably drops the stale logs. `DontAskDontSend` gets no branch of its own, so it falls through without cleanup. The leftover session ids then probably bring the same report back next time. The user's answer is still "don't send", so it should take the same path. Folding it into the existing condition is cleaner than copying the body. Whatever "don't ask" persists beyond this is decided elsewhere and still needs a look.

The crash-time writer has a more subtle fault. It copies `CRSessionId` into `LastCRSessionId` correctly. For `LastProcessId`, though, it reads `LastProcessId` and writes it straight back to the same key, so it never records the process that is actually crashing. `CheckLastSessionCrashed` reads `LastProcessId` to find this process's dump under the crash dump folder, so it ends up looking for a stale or empty id. The fix is to store the current process id there. I intend to use `UserSetting.GetCurrentProcessId()` and need to confirm it returns the same string format that the dump lookup expects. I'll also update the comment, which currently only mentions the session id, so that it describes both values.

`CheckLastSessionCrashed` guards with `string.IsNullOrWhiteSpace(lastSessionId) || string.IsNullOrWhiteSpace(lastSessionId)`. The same condition appears twice, so a missing process id is never caught, and later code probably builds a dump path from an empty id. Checking `lastProcessId` in the second half makes the early return happen whenever either id is missing. One edge case: until a crash runs the corrected writer, installs may hold a session id without a process id. Those will now simply skip detection, which is better than probing a bogus dump path.

A test should pin three things. After the crash handler runs, `LastProcessId` must equal the running process's id and not its previous value. `CheckLastSessionCrashed` must return early when only the process id is blank. `DontAskDontSend` must reset the session ids just like `DontSend`. These pieces touch local settings and the dialog, so they may need seams before they can be unit-tested.